The grouped reports (consultations by consulting room, consultations with commissions by doctor, and prescriptions by doctor) print wrong output once there is more than one group. From the second group on, the heading can show another group's name. The first row of each later group goes missing from both the listing and the totals. The doctor count that drives these reports, and one of the report routines, also set up their database connections differently from the rest of the screen. Every group should carry its own heading, list all of its rows, and total correctly.

All three report bodies work the same way. An outer `for` over `j` runs up to a count: the doctors from `tblmedicos` in two of them, and probably the consulting rooms in the first. A cursor `i` walks `tabladedatos`. Inside each pass, a `while` keeps printing rows while they share the key captured in `aux` (`Id_Consultorio` or `Medico_Consulta`). When a row with a different key turns up, the `else` branch sets `aux1 = 1` and the loop ends. So `j` only counts passes, and `i` is the real position in the data.

There are two bugs here. First, the heading and `aux` read `tabladedatos.Rows[j]`, not `Rows[i]`. For the first group the two match, since both are zero. For the second group, `j` is 1, but that row usually still belongs to the first group. The heading then repeats the wrong name, and `aux` holds the wrong key. Second, the `else` branch falls through to `i++`. The row that ended the group is the first row of the next group, and it gets skipped, so it never prints and never counts toward that group's totals or commissions.

The fix is to read the heading and the key from `Rows[i]`. When the group ends, I also leave `i` on the row that ended it, using a `continue` after `aux1 = 1`. The `while` condition then fails, because `aux1` is 1, so this cannot loop forever. The next outer pass starts on the right row. I could rewrite the whole thing as one pass that detects key changes. That would make `j` and the count query unnecessary, but the change would be larger and would touch the page layout and `iRenglon` handling. Keeping the shape and fixing the index is enough.

The prescriptions routine gets the same `Rows[i]` fix for the heading, `aux` and `med_aux`. I still need to check its inner loop for the same `i++` fall-through, since it probably ends groups the same way. The loop bound calls `CuentaRegistroConVariasCondiciones` with `CA_General.ConexionBD(..., "CONX_CONSULTORIO")`, and the `for` condition runs on every iteration. That probably builds a connection again and again, and it differs from how the other queries reach this data. I'll switch it to `CA_General.ConexionCA`, which the surrounding code already uses for the CA database. Separately, the routine around line 1340 calls `CA_General.Conexiones(...)` just before `ConexionCA.Open()`. That re-initialises the connections in the middle of the flow, probably replacing ones the caller already set up. I'll drop the call and rely on the existing `ConexionCA`.

Edge cases to watch: the outer loop uses `<=` on the count, so it can run one pass more than there are entities. The `i < tabladedatos.Rows.Count` guard keeps extra passes from touching data, and that guard stays. A group with one row must still print and total correctly, because with `continue` the next group starts exactly on its first row. The last group ends because `i` reaches the row count, not through the `else` branch.

The test fixture needs more than one group in each dimension. I'll add a second doctor (941) and a second consulting room (941), plus consultations that split across them. One of these uses doctor 941 with room 940, so the doctor grouping and the room grouping actually differ. The income amounts should differ too (800, 100, 50 against the existing ones), so a skipped row shows up as a wrong total. The test should pin down that each heading names its own doctor or room, that every consultation and prescription appears under the right group, and that per-group totals and commissions match the inserted amounts. The cleanup in `Limpia` also has to remove the new ids.